Monster attack-animation selection refers to MonsterAttack.Type.Normal, which no longer exists in the attack type enum. Weak is now the basic attack type, so the code no longer compiles. Selection should behave as before, treating Weak as the basic type both for zone filtering and as the fallback list.

The picker takes the candidate list m_attackAnimations indexed by p_type. For the basic and Heavy types, when p_direction is neither Zone.None nor Zone.Max, it keeps only the animations that match that zone. If nothing survives, it falls back to the basic list and returns a random element through NBContainerUtil.RandomElement. Both the type check and the fallback name Type.Normal, which the MonsterAttack.Type enum no longer has. Elsewhere in the project, callers now use Weak, Heavy, Ranged, Signature and Max, so Weak is the renamed basic tier.

The minimal fix is to use Weak in both places rather than restructure the picker. The fallback is still indexed by the enum's integer value. That is only correct if m_attackAnimations is filled with the same Type ordering, which probably needs a look where the lists are loaded. An empty Weak list would still give RandomElement nothing to choose from, and that behaviour should not change.

A test should pin down three things. Weak and Heavy with a real zone return a zone-matched animation. Other types skip filtering. An empty match falls back to the Weak list.